When a document has remote results descriptors but no local results packages, adding a real model element such as a level does not mark those descriptors out of date. They keep reporting their old status, for example Succeeded, even though the model has changed. Any meaningful addition should invalidate remote descriptors whether or not local packages exist. Trivial additions like DataStorage should still be ignored, so users do not trust stale remote results.

The updater computes `justAddedSome`, which is true when the change set holds only additions. The comment above it says the flag gates both package and descriptor invalidation. A loop then refines it: if any added element resolves and is not a `DataStorage`, the flag is cleared. That loop currently sits inside the `packages.Count > 0` block. When a document has no packages, the refinement never runs. Any pure addition, even a level, leaves `justAddedSome` true, and the descriptor invalidation that probably follows later in the method treats the change as trivial. Remote descriptors then keep their status.

The fix is to run the refinement right after `justAddedSome` is computed, before the package check, so both consumers see the same refined value. The per-package logic inside the block is unchanged because it reads the same flag. I could copy the loop into the descriptor path instead, but that would create two copies of one rule that could drift apart, and the flag is documented as a shared gate. The loop's rules stay as they are. Added ids that no longer resolve count as trivial, as do `DataStorage` elements. The loop breaks on the first real element.

A test should set up a document with no results packages and register the updater. It should add one remote descriptor with status Succeeded, through a provider that returns nothing from its calls. It should then create a level in a transaction. The test asserts that the document still has no packages and that the descriptor's status is OutOfDate.